StatsAnim carries clutter that makes it harder to read. A local int exists only to set the panel's starting x to -700, and there is an empty public Main method that nothing needs. Tidy the class, along with the other menu animation scripts, without changing how any animation behaves.

In StatsAnim's entrance code, an int `num` is set to -700 and then assigned to `localPosition.x` before the elastic MoveTo. The indirection adds nothing. Writing the literal directly keeps the same snap to -700, so the entrance still replays the same way however the last exit ended. The class also has an empty `public virtual void Main()` that does nothing. Unity does not call a method by that name the way it calls Start or Update. I still need to check that no other script or message invokes Main on this component, and that no subclass overrides it, before I delete it.

The same cleanup fits OthersStart, AnimMenu1 and MenuGameStoreAnimPlay. Their empty Main methods, redundant float casts, and single-use locals like `aktywna` and `odnoga` can go without changing behaviour. No tween parameters change, and the WaitForSeconds delay in StatsAnim stays. A quick play-through of the stats panel entering and exiting should look exactly as before.